The console harness selects a platform channel, but the iOS channel adapters bind their native calls to "__Internal". Outside an app build nothing resolves that name, so any native call fails. The harness should load the selected channel's SDK the way the app would.

Right now Program takes PlatformMgr.instance.platform, prints usage if it is null, and otherwise calls GetPackageName, GetBundleID and the other methods. In an iOS build "__Internal" means the statically linked binary. In this plain .NET process no library by that name exists, so any P/Invoke reached through the iOS adapters probably throws DllNotFoundException. Each channel ships its own SDK, so which native library backs "__Internal" depends on the platform that was picked.

I'll register a DllImport resolver on PlatformBase's assembly once the platform is known and non-null. For "__Internal" it loads ios/<platform type name>.so next to that assembly. For any other name it returns IntPtr.Zero so default probing still applies. Naming the file after the concrete adapter type keeps this to one line and avoids a mapping table. I'm not changing the DllImport attributes, so the adapters stay as they are for real iOS builds. Edge cases: a missing .so makes Load throw, and a resolver can only be set once per assembly. A test should run the harness with a channel and check that native calls reach that channel's library.